The WinForms client code uses cryptic one- or two-letter private field names. Examples are the logging delegate field `_l` in MainForm and the other forms, `fc`/`tc` in the report picker, and `_read`/`_add` for the ack numbers in the route dialog. Readers have to trace assignments to learn what each one holds. The names should say what they mean. Behaviour, constructor signatures and the log delegate's call pattern must stay exactly as they are.

In MainForm the logging delegate passed to the constructor is stored in a field named `_l`. That field is invoked in the catch blocks for message handling, point deletion and disconnect. It is also handed on to ReportSelectForm and RouteAddForm. A bare `_l` reads like a typo or a loop variable. I'm renaming it to `_log` in every form that holds one, so the same concept has the same name across the client. The form's public `Log` method already exists on some forms, so `_log` stays distinct from it. It only differs by the underscore and the case, which fits the existing `_socket`/`_uicontext` convention.

This is purely a rename. The constructor parameter `l` stays as it is, so callers are unaffected, and every call keeps the same three arguments. The risk is a missed reference. Each form is a partial class, so I still need to check the designer files and any other partials for uses of `_l`, `fc`, `tc`, `_read` or `_add`. The compiler will catch any leftovers anyway. In RouteAddForm I also update the summary comment that names the ack fields. There are no behavioural edge cases. Building the project and exercising the report and route dialogs once is enough to confirm nothing changed.